The plate calibration screen for DeviceCalibrationX3 should build against the helpers the rest of the screen actually declares, without leftover imports. It should also treat the first plate entry as the first grid position no matter how that entry is named, because the current "1,1" text check misfires when labels differ.

Today the plate selection handler decides whether the selection is the first grid position by checking whether `listviewPlate.SelectedValue` starts with "1,1". That ties the move/calculate lock-out to a naming convention. An entry labelled differently at position one is not locked, and a later entry whose text happens to start with "1,1" is. Inside the `SelectedIndex >= 0` branch, `SelectedIndex == 0` states the real intent directly, and the comment should say "first entry". Apply stays enabled either way.

The handler also calls `RefreshPlatePositions`, and another method in the file calls `SavePositionCoords`. I will switch these to the refresh and save helpers the screen's other partial probably declares, `TRbDY7mUvV` and `TgsDIu1cP3`. Their names are unclear, but those are the ones to call. Several usings, including DriverManager, Newtonsoft.Json.Linq and the UIComm and Common namespaces, look unused here, so I will drop them and confirm it still compiles.

Tests should check three things. Index 0 disables move and calculate but keeps apply. Other indexes leave them enabled. Text alone no longer drives the lock.